The level tests carry requirement codes such as J7 to J11 in their method names. Codes like J8, J14, J17, J26 and J29 also appear in the file's header comment and in inline comments. These codes point to a numbering that readers of the test suite cannot look up, so they add noise and go stale whenever that numbering changes. The test names and comments should describe the behaviour in plain words alone. The codes should be gone from the header, the test names and the comments, and what the tests check must stay exactly the same.

Right now each test in LevelTests has a name that starts with a code: J7_level_starts_with_its_properties_HUD_music_and_score, J8_quota_met_then_the_finish_gives_well_done_saved_for_the_menu, J8_quota_overrides_gate_and_boss_level, two J9 tests, one J10 and one J11. The header comment begins with "J7–J11:". Several inline comments end with cross-references in parentheses: (J14) next to the rex's swallows and the bite, (J29) for the boss and one more destroyed between two checks, (J17) for the rex's life running out, (J26) for a civilian past the border, and (J8) for the save after the finish's call. The words after each code already say what the test or comment is about, so the codes carry no information the reader needs.

Those codes point at a numbering scheme a reader of this file cannot follow. Each test name is also tied to that numbering, so if the scheme is reordered or dropped, every name becomes misleading. I am removing the prefix from each test name and keeping the descriptive rest unchanged. I am cutting the header comment down to "A level's flow — start and HUD, goal and well done, failed, pause, stars." The parenthesised codes come out of the comments, and the prose around them stays the same.

I could turn each code into a pointer to the related test instead, such as naming the rex swallow test. I am not doing that, because those tests live in other files and their names may be changing too. Plain behavioural comments hold up better over time. I also keep the existing snake_case wording rather than rewording the names, which keeps this change purely a cleanup.

Renaming [Fact] methods changes the test IDs xUnit reports. Anything that filters tests by name, or stores results by name, would see these as new tests. A CI filter or a script that greps for "J8_" is the kind of thing that could break. That needs a look across the project. Nothing calls these methods directly, since xUnit finds them by reflection, so no call sites need updating. Two tests share the J8 prefix and two share J9. After stripping, every name is still distinct, so no collision appears within the class.

The other test files probably carry the same kind of prefixes and cross-references, such as the J14, J17, J26 and J29 that are referenced here. They should be cleaned the same way so that no comment points to a code that no longer appears anywhere. I will scan the rest of the suite for leftover "J" plus digit tokens in names and comments after the edit.

No behaviour changes and no assertion, setup or timing value is touched, so no new test is needed. The check is that the suite compiles and the same number of facts runs and passes under the new names. Host.exceptions should still be empty where the tests assert it. A simple search for the old prefixes should come back empty to confirm the cleanup is complete.